The test that claims a bronze avatar reward when no bronze avatars are left breaks depending on how wild cards are stored. It checks that the last card in the list is bronze. It should instead check that the user actually gained one bronze card use.

Right now the test records the total card count, claims an Avatar reward of Bronze rarity, and expects the total to go up by one. It then asserts that the last entry in Cards.userWildCards.wildCards has Bronze rarity. That last check depends on the claim appending a new entry at the end of the list. If bronze wild cards are grouped into an existing entry whose uses count goes up, or if the list is kept in some order, the last element can be a different rarity even though the reward was granted correctly.

I'll sum the uses of all Bronze entries before the claim and assert that the sum after the claim is exactly one higher. This holds whether the reward is added as a new entry or merged into an existing one, and it still detects the wrong rarity being given. The total-count assertion stays as it is. The summing uses Sum from System.Linq, so I still need to check that the file already imports it.